Two POST actions in this controller, SetLocalFileServicesPort and QuerySessionInfo, currently run even when the session has no logged-in user. They should require a logged-in session, like the dictation, settings, download and stream controllers, so that session state is only read or changed for a logged-in user.

Right now SetLocalFileServicesPort writes request.Port straight into the session's UserInformationProvider, and QuerySessionInfo reports session data. Neither carries any authorization attribute, so any caller can reach them. The other controllers are getting the session-based filter at class level, and per the LoginManager comments that filter is also where each guarded request asks for a licence seat. This controller probably also hosts actions that must stay reachable before login, such as the login flow itself. That needs checking, but if so, a class-level attribute would lock users out.

So I'll put SessionBasedAuthorize on just these two actions and leave the rest of the controller as it is. I still need to check what the filter returns for AJAX POSTs from an expired session, so the client script handles it. A test should show both actions refusing requests without a session user and working normally after login.